The vSphere API client classes are full of casts that do nothing. Arguments are cast to object before they are passed as path and query parameters. The obsolete constructors that take an ignored HttpClientHandler cast a literal null to HttpClientHandler when they chain to the main constructor. These casts trigger redundant-cast warnings and make the generated clients harder to read and review.

I want them removed across the API classes, including EsxSettingsClustersConfigurationAuditRecordsApi. The requests these clients build must not change, and the obsolete constructors must keep behaving as they do now.

In EsxSettingsClustersConfigurationAuditRecordsApi, both the synchronous and asynchronous request builders add parameters to localVarRequestOptions. The cluster value goes in as a PathParameter. Filters, operations, usernames, start and end each go in as a form-style QueryParameter, but only when the value is non-null, so a caller can bound just one end of the time range. Every one of these arguments is written with an explicit (object) cast. The obsolete constructor that takes a HttpMessageInvoker and an ignored HttpClientHandler chains to this(client, (string)null, (HttpClientHandler)null). Other API classes, such as the effective-components, alternative-images and supervisors-summary clients, follow the same pattern.

The (object) casts look redundant. Every argument already converts to object, by reference or by boxing, so the cast only spells out a conversion the compiler would do anyway. That assumes the PathParameter and QueryParameter constructors take the value as object and have no more specific overload that a typed argument could now bind to. I still need to check those constructors before I rely on it. If they have a single object-typed value parameter, dropping the cast produces the same call. Boxing the nullable start and end values behaves the same with or without the cast, and those values only reach this point when they are non-null.

The constructor chain needs more care. The (string)null cast probably stays because it picks between several three-argument constructors, most likely one taking a string base path and another taking a configuration object. Once the second argument is typed as string, the third argument's type decides nothing, so the HttpClientHandler cast on null can go. I am keeping the string cast rather than removing both, since removing it could make the call ambiguous or bind to a different overload. I will confirm that only one constructor matches (HttpMessageInvoker, string, <null>) in each class, so the bare null binds unambiguously.

I considered suppressing the analyzer warning instead, or changing the parameter constructors to be generic. Suppression leaves the noise in the code. Changing the shared client types would touch far more than these call sites and could change how values get serialized. Deleting the casts at the call sites is the smallest change that keeps the compiled calls the same.

The same edit has to be made in the other API classes that share this pattern, in both their blocking and async builders and in their obsolete constructors. I will leave the comments, the null checks, the "form" style and the explode flag exactly as they are. This is purely a cleanup, and no condition or parameter order should move.

Tests should pin down the request the client builds rather than the source form. For the audit-records call, a test should check four things:
- cluster fills the path parameter.
- Each optional filter appears as a query parameter only when supplied.
- Passing only start yields a single start parameter and no end.
- Null filters produce no query parameter at all rather than an empty one.

A test of the obsolete constructor should confirm that it still builds a working client and ignores the handler argument. The async path deserves the same checks as the synchronous one.